The network export code is hard to read and review. The container for each network is called `cpiContainer2`, and the structure and pipe containers are both called `cpiContainer3`, so the names say nothing about their role. The pipe loop variable `pipeIds` is plural but holds a single id. The file also declares a `GeometryNetworkService` tuple alias that nothing uses. The companion property code has similar problems, including a misspelled `strucuture` parameter. I want clear, descriptive names and no dead declarations. The exported output must stay exactly the same: keys, names, order and properties.

For each gravity network, the export loop builds one container keyed from the drawing name, the network name and the network's handle, and names it after the network. If the network has structures, it builds a child container with the "_Structure" key suffix and the Structures name. If it has pipes, it builds another child with the "_Pipe" suffix and the Pipes name. Each child is filled with one CpiObject per part and attached to the network container, and the network container is then added to the outer `cpiContainer`. The logic is sound, but the variable names are numbered placeholders: `cpiContainer2` for the network level and `cpiContainer3` for both children. A reader has to follow the key strings to work out which container is which.

These children can share the name `cpiContainer3` only because each is declared inside its own `if` block. The compiler accepts that, but it hides the fact that the two containers hold different kinds of objects. I will rename them to `networkContainer`, `structureContainer` and `pipeContainer`, which matches the suffixes and the `Name` values they already carry. The `foreach` variable `pipeIds` becomes `pipeId`, so it matches the structure loop's `structureId`. The `GeometryNetworkService` alias over `Tuple<Network, List<Structure>, List<Pipe>>` is a file-scoped using alias. It is probably left over from an earlier way of gathering network geometry. If nothing in this file refers to it, deleting it is harmless, and a build will confirm that.

I am keeping this to renames. The structure and pipe blocks are nearly identical, and it is tempting to pull them into a shared helper. But they differ in open mode, the property-setting calls and the solid handling, and a refactor would mix behaviour risk into what should be a no-op review. The inline comments about key uniqueness and property ordering stay as they are, because the behaviour they describe does not change. I am also not changing the ForWrite open on pipes in this pass. That belongs in its own change.

There are a few things to check. None of the new names may shadow the outer `cpiContainer`. `networkContainer` is declared once per network iteration, and the two child names live in separate blocks, so there is no conflict. Every former use of each name has to be updated, including the final `SubContainers.Add` calls at both levels. A missed one would either fail to compile or, worse, bind to the wrong variable if the names overlapped. With distinct names, overlap cannot happen.

The companion property-set file gets the same treatment. `TestIdcol` becomes `propertySetIds` in both the pipe and structure property methods. The misspelled `strucuture` parameter of `AddPropertiesToStructuresolid` becomes `structure`. Its XML doc `param` tag has to change along with it, or the documentation warning will flag a mismatch. Every reference in the switch over property names (Name, Description, StyleName, Material and the rest) must follow the new parameter name. The method is private, so its callers are all in the same class and probably need no edits, but I still need to look for any named-argument calls.

No behaviour should change, so a test should pin the output. For a drawing with networks that contain both structures and pipes, the exported container tree should match a baseline taken before the rename. That means the same keys with handle values and the "_Structure"/"_Pipe" suffixes, the same container names, the same order of subcontainers (structures before pipes), the same objects, and the same property values and order on each object and solid. A network with only pipes or only structures should still produce exactly one child container.